The rule that two servers may share a port as long as they are never up at the same time is written out twice in the instance manager: once when an instance is created and once when it is launched. Each call site repeats its own filter for which other instances count. The two copies could drift apart and end up checking different sets. I want one place that decides what counts as a conflict, with conflict behaviour and messages unchanged.

Today `RefusePortConflicts` is a static helper that takes the ports, a display name and a ready-made sequence of other instances. Both callers build that sequence the same way: they filter `Instances` down to everything that is not the instance being checked and whose `State` is not terminal. The creation path passes `definition.Name` with the new `instance`. The `RefuseLaunch` delegate passes `launching.Definition.Name` with `launching`. The only comment that states the sharing rule sits on the launch path. So the real policy, meaning which instances are "up", lives in the callers, and any change to it has to be made twice.

I'll make the helper an instance method that takes the ports and the `ManagedInstance` under check. It will do the `Instances` filtering itself and read the name from `instance.Definition.Name`, and I'll move the comment up to a summary on the method. I keep the ports as a separate argument instead of reading `instance.ReservedPorts`. At creation the ports come from `game.ReservedPorts`, and whether the managed instance exposes the same ports at that point probably needs a look, so passing them explicitly is the cautious choice. The exception text and the `PortConflictException` arguments stay as they are. A test should confirm three things. Creating or launching an instance whose port overlaps a live instance still throws with both names and the overlapping ports. An overlap with a terminal instance is allowed. An instance never conflicts with itself.